When the custom-peds DLC pack is built, two kinds of source file come out wrong. A file whose base name ends in "_p" is renamed to the plain model name, so it loses its "_p" marker and can clash with the main file of the same model and type. Files that a unit marks as verbatim (already in stored archive form) are not written as stored blocks. Both should survive packing intact, so a build installs every ped's files under the names and in the form the game expects.

In the branch that renames a file after the ped's model, the code already works out `parent`, which is true when the file name without extension ends in "_p", ignoring case. It then throws that away and builds `leaf` as the model name plus an empty string plus the extension. So "something_p.yft" and "something.yft" both become "<model>.yft", and the "_p" variant either overwrites or duplicates the main file inside the pack. The fix is to put "_p" back between the model name and the extension when `parent` is set. I keep the lowercase "_p" rather than the source's own casing, because the check is case-insensitive and the model names are lowercase.

The verbatim branch sits behind `if (false)`, so it never runs. Every file, including those a unit lists as verbatim, falls through to the normal path, which probably treats the bytes as raw data and packs them again. I want the branch taken when `unit.Verbatim` contains the file name. `Verbatim` can be null for units without verbatim files, so I use `unit.Verbatim?.Contains(name) == true` instead of dereferencing it. Inside the branch, `unit.Flags[name]` supplies the system and graphics sizes for `folder.AddStored`. If a unit lists a verbatim file but has no flags entry for it, that lookup throws, which is probably right for a malformed unit. Whether the unit loader guarantees the two stay in step still needs a look.

`Item` gets a small cleanup with no change to its output. Having `g` and `G` as two locals that differ only by case makes the template hard to read and easy to get wrong. I replace them with `move`, which holds the whole clip set name ("move_f@generic" or "move_m@generic"), and `letter`, which holds "F" or "M". `sex`, `Sex` and `civ` keep the same values. I also rename `f` to `female`. The XML produced should match what it produces today, character for character.

The end-to-end build test already checks that a model-named ".yft" and a file under the model folder end up in the nested "peds.rpf". It should also cover a source file ending in "_p", so that "<model>_p.<ext>" appears next to the plain one, and a verbatim file, so that its stored bytes and its flag-derived sizes come through unchanged. That needs test fixtures that contain both cases.